The object turns toward the mouse only while input is coming in. When the input stops, it freezes partway through the turn instead of finishing it. It should keep easing toward the last chosen point after the input ends, so aiming feels smooth and ends where the player pointed.

Right now the Slerp toward `targetPoint` runs inside `ChangeRotationTarget`. `Update` calls that only under its input condition, probably while the mouse button is held. Each call covers only `speed * Time.deltaTime` of the remaining angle. So when the calls stop, the object stops short of the target. I could raise `speed` so it gets closer within the held frames, but that changes the feel and still leaves a gap. The real fix is to split picking the target from turning toward it. `ChangeRotationTarget` only updates `targetPoint` from the ray. `Update` computes the `LookRotation` and does the Slerp every frame, outside the input branch.

Turning every frame has side effects. The object now turns toward `targetPoint` even before any input, so its starting value still needs a look. The zero-direction case, where the target equals the object's position, is untouched by this and also still needs a look. A test should hold input for a few frames, then release it, and check that the rotation keeps getting closer to the look rotation for the last target point.